Disabling the horizontal or vertical axis on the input manager only takes effect while some axis is inverted. With no inversion active, a disabled axis still returns the raw input, so the player keeps moving. Disabling an axis should always make it read zero, whatever the inversion settings are.

In GetAxis, once inputEnabled passes, the code branches on the inversion flags. When neither inverseInputHorizontal nor inverseInputVertical is set, it returns Input.GetAxis for the mapped action straight away. The check that returns 0 for a disabled "Horizontal" or "Vertical" axis lives only in the else branch. So the disable flags are ignored in the common, non-inverted case. I could add the same check to the first branch, but duplicating it invites drift. Instead I'll move the existing check up, right after the inputEnabled test, so it runs before either branch. The inverted branch's own !disableInputHorizontal guards then become redundant but harmless.

Edge cases: disabling one axis must not touch the other, and turning inversion off while a disable flag is set must still give 0. A test should pin both: with disableInputHorizontal set and no inversion, horizontal movement is zero while Vertical still reports its raw value.